The count-request checks in the SQL reading code compare the table's RequestType against an enum member that probably does not match the request-type enum the project now defines, so the file likely fails to build. Count requests must still be recognised and handled as before.

Two places read a result set and branch on sqltable.RequestType being the count request. In both, a count request that finds no row sets CountResult to -1 and returns false without advancing the reader. The comparison casts ExtCore_Enum_RequestType.GetCount to int. That name probably no longer lines up with the request-type enum the rest of the code uses, which is likely ExtCore_Enum_SqlRequestType with a Count member. If so, this file breaks the build. Worse, if both enums exist with different values, a count request would silently fall through to the row path.

I am swapping both comparisons to (int)ExtCore_Enum_SqlRequestType.Count and leaving the surrounding logic alone. I should still check that GetCount and GetCountNet20 set RequestType from that same enum. I also want to search for other references to the old name. A test should pin down that a count request on an empty set returns false with CountResult at -1, and that it reads the value when a row is present.